The XMP metadata root accessor no longer lines up with the rest of the metadata layer. The shared metadata classes and the per-namespace XMP classes have moved to a different set of member names, so the root class fails to build. Its new tree is also created with a root tag ID that the other format accessors (TIFF, EXIF Interop) no longer use for their roots. The XMP root should build again, tag its tree the same way the other formats do, and keep every namespace shortcut property and cloning working as they do today.

Today the root class builds its tree with `ImGearMetadataFormats.XMP` and the ID from `ImGearXMPTagIDs.XMP`. Each namespace shortcut forwards to two static members on that namespace's class: `Parse(this.MetadataTree)` to read and `Set(this.MetadataTree, value)` to write. This covers Basic, Dublin Core, Rights Management, Basic Job Ticket, Dynamic Media, Photoshop, EXIF, EXIF Aux, Paged Text and IPTC Core. Cloning is an `internal override` named `Clone` returning `ImGearFormatMetadata`. As the comments say, nothing is cached in this class; the tree is the only state, and a value from a getter reaches the tree only through the setter.

The cause is a move in the surrounding API. The TIFF accessor now roots its tree at `ImGearTIFTagIDs.FORMAT` and reads through `MetadataTree`. The EXIF Interop accessor roots at `ImGearEXIFInterOpTagIDs.FORMAT`. The XMP helper code now uses `MetadataTree` where it used `Metadata`. To match, the XMP root should use `ImGearXMPTagIDs.FORMAT` as its root ID. The base class's cloning hook is probably now called `CloneMetadata`, so the override has to take that name or it stops compiling. Keeping a `Clone` with `new` would hide the member instead of overriding it, and callers going through the base would miss it.

The namespace entry points are the awkward part. They were not renamed to one shared pattern. Basic and Rights Management use `GetSimplifiedRoot`/`SetSimplifiedRoot`. Basic Job Ticket, Photoshop and EXIF Aux use `GetFromRoot`/`SetInRoot`. Dynamic Media and IPTC Core use `From`/`Assign`. EXIF uses `FromRootMetadataTree`/`SetRootMetadataTree`. Paged Text uses `GetPagedTextXMPMetadata`/`SetPagedTextXMPMetadata`. Dublin Core reads through `Create` but still writes through `Set`. I call each class by whatever it now exposes. I don't add a uniform wrapper here, because that would be a second layer of names on top of the real ones and would hide which static does the work. Each name still needs a look on its class to confirm it takes the tree and has the read or write meaning I expect. `Create` in particular sounds like it could build something new rather than read the existing node.

For edge cases, the getter/setter contract has to survive. A getter still hands back a fresh object built from the tree, and changing that object does nothing until it goes back through the setter. If any new read method caches or writes back on its own, the "tree is the only state" comments become wrong. The clone path keeps its `as` cast. If the cloned node is not an `ImGearMetadataTree`, the new accessor gets a null tree, the same as before. Changing the root ID also matters for anything that finds the XMP tree by its ID. That code probably expects `FORMAT` now, but readers and writers that match on the old value still need checking.

Besides this class, the sibling accessors are moving the same way, and the XMP helper that resolves namespace prefixes and walks `rdf:Description` already uses `MetadataTree`. Any other subclass overriding `Clone`, and any call site still using `Parse`/`Set` on these namespace classes, has to follow. The class comments still describe reading "through Parse" and writing "through Set". The behaviour they describe holds, but the wording should be checked.

A test should build a fresh root and check that its tree carries the XMP format and the `FORMAT` ID. For each namespace property, it should set a value, read it back and compare. It should also check that changing a fetched object without calling the setter leaves the tree unchanged. Finally, it should clone a populated root, check the copy has equal content, and check that editing the copy does not touch the original.